In the runtime wiring that builds the client, the local names mislead the reader. The variable that holds the sign-in settings is called `auth`, while the `Auth` session object is called `authorization`. Anyone reading the token lambdas or the presigned-mode check has to keep track of which is which. The names should say what each thing is. Behaviour must not change: same objects, same mode check, same values passed to `Built`.

Today the method picks a `Signin` in one of two ways. If `cfg.Authority` is non-empty it builds one from config; otherwise it calls `Signin.FetchAsync`. It stores the result in a local named `auth`. It then builds an `Auth` from control, that signin and `Secrets.Open()`, and names it `authorization`. So `auth.Mode == "presigned"` reads the signin's mode, while `authorization.CurrentAsync` supplies access tokens to `BrokeredCredentials`, `BrokeredRequests` and `Feed`. The name `auth` sits on the wrong object, since the type called `Auth` is the other one. I'll rename the `Signin` local to `signin` and the `Auth` local to `auth`, so each name follows its type. This fits the other naming cleanups going in alongside it, such as `w` to `mask`, `J` to `Json` and `q` to `purged`.

Both names are reused in the same scope, so the order of edits matters. Every old `auth` use has to become `signin` before `authorization` becomes `auth`. If I miss one, the code may still compile but bind to the wrong object. A missed `auth.Mode` would fail, since `Auth` probably has no `Mode`, but lambdas that await `auth.CurrentAsync` are exactly the spots to check. The `Auth` constructor argument, the three lambdas, the mode check and the `Built` argument are all the uses. A quick test would assert that a presigned-mode config still yields `Presigned` true and a non-null grants path, and that tokens still come from the session.